The employee report forms are never disposed after they close, so each report opened leaves its resources behind. In the Excel export, the first column of each contractor/category group holds the internal EmployeeID. A readable serial number that starts again at 1 for each group would suit a printed roster better than database keys.

The report button builds a DataView, opens EmployeeReport with ShowDialog and then drops the reference. A form shown modally is not disposed when it closes, so it has to be disposed right after ShowDialog returns. Other dialogs in the project get the same treatment. I am not wrapping this in a using block, which would also cover an exception thrown from the dialog, because an explicit Dispose after the call keeps the code in line with those other dialogs.

In the export loop, each contractor row gets its category's employees from ds1.Tables["Employees"].Select. When DRs has rows, the code writes a header and then one row per employee, and column 1 gets Convert.ToString(dr["EmployeeID"]). I'll declare a counter j = 1 just before the DRs.Length check, so it resets for every contractor/category pass, and write j++ in place of the ID. That numbers each group 1, 2, 3 in the order Select returns the rows. A test should open a workbook with two groups and check that each group's first column starts at 1 and counts up, and that no EmployeeID appears in that column. The header text for column 1 probably needs a look so its label still fits a serial number.